When a variation is added with an author name, the name is silently dropped and never reaches the backend. The stated author should be recorded on the new variation and come back on the returned variation, so callers can see who created it.

Today `Add` takes an optional `author` parameter, but the `VariationCreationRequest` it builds carries only display names, icon, targeting filter data and URL segment. The doc comment on the method even admits that the author never reaches the backend. The creation request model has no place for it, and neither does the `Variation` model, so a caller could not read an author back even if the server stored one. The fix is to give both models an `Author` property and set it from the argument when building the request. That is simpler than sending it as a header or as a separate update call. The misleading comment then goes away.

For the case where no author is passed, the test expects the author to be the calling host's identity. That default probably comes from the server side, which still needs a look. The test should check that an explicit author ("bob") round-trips and that the default is applied when none is given. It also covers a case-insensitive URL segment collision, which should be refused with an `HttpRequestException` whose message starts with `VariationsServiceOverHttp_Add`.